The shared test helpers for the article module cannot handle what the new management-screen tests need. Finding a category's check box on the edit screen fails for sub-categories: the lookup only accepts digits after the `_cs_` part of the name, and nested tree nodes probably carry underscores there. The tests also need three things the helpers lack: a way to open any of the module's control screens by its key, a way to seed comments on an article, and a way to give a role (or all users) one of the module's permissions. Without these, the bulk list, category, comment-management and permission scenarios cannot be set up or driven.

Today `CategoryBox` finds the tree check box with a pattern that requires `\w+_cs_\d+` before `type="checkbox"` and the category's link text. That is fine for top-level categories. The category tests, though, create a parent and sub-categories and then assign articles to them. A child node's check box is probably named with a path such as a number, an underscore and another number, and `\d+` stops at the first underscore. I will widen the capture to `[\d_]+`. The name is still anchored by the quote, the checkbox type, the following anchor and the escaped category title, so the looser character class should not match the wrong box.

For navigation I want one `ControlUrl(key, more)` that builds the module's address from `List(0)` as the tab and `List(1)` as the module id, adds the `ctl` key, and appends any extra query text. Each test can then open `ArticleList`, `EditCategory` and the other screens without repeating the URL.

Comments are posted through a widget that is awkward to drive from the test client. So `NewComment` seeds one by calling the module's own `RALRORA_DNNArticleCommentAdd` procedure directly, passing the article, the text and the user, and it returns the new id.

`Grant` looks up the `PermissionID` in `Permission` by the `MODULE_DNNArticle` code and the key, then inserts a `ModulePermission` row for `List(1)` with `AllowAccess` 1 and `UserID` -1. It returns `LAST_INSERT_ID()`, so the caller can delete the grant afterwards and not leak access into other tests. Tests should show the sub-category box is found and assigned, that a granted role really sees the guarded screen, and that a seeded comment appears in comment management.